Skin client data is looked up through many differently named accessors across the codebase, each returning a SkinClientCSV by id. Every caller, including the hero reward naming in GameDataUtility, should use one shared lookup so that behavior stays consistent and maintainable.

In GameDataUtility the hero reward branch names each reward through SkinClientTableCSV.Instance.GetSkinInfo, passing the object id. If that returns null the name becomes "?", and the amount follows UI text 10300. Other places in the project do the same lookup through SkinDataManager, ClientCsv.SkinClientCsvTable, CSVManager.skinClientCSV, CsvDataManager's FindClone and several other accessors. The result is the same record type with different entry points, and probably slightly different semantics. For example, FindClone may hand back a copy rather than a shared row.

I'm moving every caller to SkinClientRepository.Instance.Find(id) rather than keeping one of the old accessors as the canonical one, so that a single name describes a plain lookup by id. Callers must keep their null handling: "?" here, early exits or fallbacks elsewhere. The old accessors in other files also move over, and any that end up unused should probably be removed. A test should check that a known skin id gives its localname in the reward string and an unknown id gives "?".